Calls to Instantiate throughout the game scripts still wrap their results in explicit casts such as (GameObject) and (Player). Unity's generic Instantiate already returns the prefab's own type, so the casts are noise. They also hide type mismatches until runtime. The project should use the typed form consistently.

In GUIController, createGUIShirt casts the result of Instantiate(gui.guiPlayerPrefab) to Player, and the table-building loop casts Instantiate(tableRowPrefab) to GameObject. Both casts are left over from the old API that returned Object. With the generic overload, Instantiate<T> infers T from the argument and returns it. Dropping the cast yields the same type with no runtime check. If a field's declared type ever stops matching what the code expects, the compiler flags it instead of an InvalidCastException at runtime. This holds only if guiPlayerPrefab is declared as Player and tableRowPrefab as GameObject, which I still need to confirm from the field declarations.

The same pattern appears across many scripts: VsScreen, ObjectContainer, Player.placeTrace, TrophyHand, TowerOfFame, TeamStatsObject, GameEngine, TableRow, TowerFameScreen, MatchResultGUI, TowerCell, PlayerSkin and FlagsBar. The overloads that take position and rotation infer their type the same way. Behaviour should not change, so a compile check plus a quick run of the shirt and cup-table screens is enough.